The stat bar's fill animation runs at the wrong speed: it advances by the physics timestep on each frame instead of by the real frame time. The animation should take the intended `animTime` regardless of frame rate. The end-width clamping should also read more plainly.

The animation loop in `MetroWidgetStatBar` adds `Time.fixedDeltaTime` to `elapsedTime` on each pass, then lerps the fill width from `startingWidth` to `endingWidth` using `elapsedTime / animTime`. This loop probably yields once per rendered frame rather than per physics step. If so, it advances by a fixed amount regardless of how long the frame actually took, so the duration depends on frame rate. Switching to `Time.deltaTime` makes the elapsed time track real time. I should check that the coroutine doesn't yield on `WaitForFixedUpdate`. If it does, the original timestep would be correct.

The clamp of `endingWidth` is a nested ternary. It floors at `_minValue` and caps at `width`, and the comment says progress 1.3 stops at zoneWidth minus paddingX. I'm rewriting it with `Mathf.Max` for readability. The result stays the same except in one case: when `_minValue` exceeds `width` and `endingWidth` is at least `_minValue`, the nested ternary gives `width` but `Mathf.Max` gives `_minValue`. A test should check that the animation finishes close to `animTime` at different frame rates, and that the end widths for progress below zero, inside the range, and above 1 stay the same.